When the DX cluster drops the telnet connection, ZalleDor says nothing. Today the reader thread just stops, the dialogue gives no sign that anything went wrong, and the user keeps working as if spots will keep arriving. The dialogue should report that the connection to the cluster at the given host and port was lost. A deliberate close by the user should stay silent.

Right now `Read` connects, logs in, and loops on `reader.ReadLine()`, throwing `EndOfStreamException` on null. Every exception, whether a refused connect, a dropped socket or the one caused by `CloseTelnet` closing the client, falls into the same empty catch. So a cluster that goes away looks exactly like a normal shutdown. The client field also stays set, so the rest of the app probably still treats the cluster as connected. I need to tell the two cases apart. `CloseTelnet` will swap `client` to null with `Interlocked.Exchange` before closing it. In the reader I hoist `c` out of the try, so a filter `when (client == c)` matches only when nobody closed us on purpose. In that case I close `c` and post a "Disconnected from the DX cluster at Host:Port." line to `lblDialogue` via `BeginInvoke`. Everything else still falls through to the silent catch.

Whether `client` should be cleared in that branch, so later code sees it as not connected, still needs a look. The test should open a listener on a loopback port, accept the connection, read the login line, close it, and wait for "Disconnected". Then Enter processing should report "Not connected to the DX cluster."